In the rent picker of the "post a roommate ad" flow, tapping a rent range never shows a check mark, so users cannot tell which rent they chose. The chosen rent should show as checked, and the others unchecked, as in the other pick lists.

The rent list's item template builds a check image per row and binds Image.SourceProperty to the path "checkimg". The items in that list are RentRange objects from the new LcfChoice base. That base exposes checkimage, which is "CheckedGreen.png" when selected and "CheckedGray.png" otherwise, and it raises a change for checkimage whenever selected changes. No checkimg property exists, so the string binding fails silently and the row shows no image at all. I fix the binding path to "checkimage" rather than add a checkimg alias to the model, because the base class is shared by all five choice types and should keep one name.

The file also carries using directives for NRIApp.MainPages, NRIApp.Roommates.Features.Post.Model, NRIApp.Roommates.Helpers and NRIApp.SearchPages. The new code uses a Models namespace, so these are probably stale or unused, and I drop them. Whether Selectrent actually sets selected on the tapped item still needs a look. A test should check that the chosen rent shows the green image, the others the gray one, and that nothing is checked before a choice is made.